The test host can boot to the title, main menu, demo and driver selection screens, but it cannot build the championship screens: series selection, the season schedule and race results. Tests therefore cannot open these screens over the main menu and drive them with key presses. The host needs to build each of them with the serialized parts they depend on: a title, menu buttons, schedule cards with a chase marker, a result row and an accept prompt. Tests can then check what each screen shows and returns, for example that the series list shows the current series as selected.

The host registers a builder for each screen type through screen<T>, and each builder fills in the serialized references the screen's controllers read. The title, main menu, demo and driver selection screens already have builders. Common_MachLeagueSelection, Common_MachSeasonSchedule_v01 and Common_MachRaceResults have none, so their serialized fields are never filled. I register builders for all three, placed before the demo screen. Because these screens are opened over the main menu, a missing builder probably means the tests simply cannot reach them.

For league selection I set the m_title text to "SELECT SERIES", which is what the tests wait for. I also look up m_button_container on the m_main_menu controller and add three MachVerticalMenuButtonVisualElement buttons to it, one each for CUP, XFINITY and TRUCK. The schedule screen takes more work. MachSeasonScheduleHorizontalListController.Initialize collects its cards from m_card_container, and it scrolls inside a window of m_visible_list_size, which I set to 6. The screen itself clones m_button_prefab into m_button_attach_point. So I build one template card carrying MachSeasonScheduleListDisplayElement and label its m_chase_marker "CHASE", because SetData toggles that marker. I set that card as the prefab and point the attach point at the list's own m_card_container, so the cloned cards end up where the controller looks for them. The accept prompt is set to "RESULTS" twice: once through buttonPromptText and once through the label on its m_text. For results I set m_visible_list_size to 8 on the list controller and supply a row prefab carrying MachVerticalResultsVisualElement.

Tests should check that the series list shows CUP, XFINITY and TRUCK with the current series selected, that moving up and down wraps or stops as the menu intends, and that accepting returns the chosen series. On the schedule they should check each card's race, date, track and result, and that only races already run can be chosen and accepted.